Two of our UI test classes each keep their own private copy of the same helper. It taps a category button, waits until the article list is found and visible, and returns that list. The copies are identical, so any change to how tests wait for a list has to be made twice, and a new test class would need a third copy. Opening a category list should be a single shared step in the UI test driver, called the same way from every test class. What the tests check must not change.

Today the offline test class and the registered-service test class each define a static `Open(Ui ui, string button)`. It calls `ui.Tap(button)`, then `ui.Until` on a condition that `Find<ArticleList>("articleList")` is non-null and `Visible`, and returns the found list. Most callers ignore the return value. One offline test keeps it and reads the first PictureBox's image. The duplication exists only because the `Ui` driver has no such operation, even though it already offers `Tap`, `Until`, `Find` and `TapList`.

I'll move the body onto `Ui` as an instance method, `OpenList(string button)`, placed with `Tap` and `TapList`, and keep its return type as `ArticleList`. I prefer an instance method on the driver to a shared static helper class. Callers then read `ui.OpenList("btnMainEnt")`, the same shape as `ui.Tap` and `ui.TapList`. The wait condition stays exactly the same, so timing and failure behaviour don't change. That matters for flows like the photo test, where the list must reappear after the image-mode prompt. It also matters for the repeated btn1/btn3 openings in the sports caching test. `OpenArticle` is a similar local helper, but I'll leave it in the registered-service class, since only that class defines it.

After the move, I delete both private `Open` methods and rewrite every call site in both classes. That includes the offline today test, which opens btn2 and then btn3 after tapping btnMore. The offline ten-per-page test must still use the returned list. No new test is needed. The existing suites are the check, and they should pass unchanged. I'll also search the project for any other local copy of this helper or any other `Open(ui, …)` caller.